When previewing a story from the story editor, a story whose ending section (the gouryu field) starts with the eye-catch tag "[aicatch]" needs coverage. Preview should play the eye-catch and then carry on with the rest of the text. After preview, returning to the editor should hand back exactly what was typed, tag included. Today that path is never exercised, so a regression would go unnoticed.

The preview test currently types plain "Unsaved end." into inputfield_gouryu and taps PreviewButton. It then checks, among other things, that CreateStoryManager.scenarioText ends with the "*gouryu|" section holding that text, that tapping TapButton (up to 10 times) returns to StoryManager, and that the field still holds the text after the trailing newline is trimmed. Nothing puts an inline tag through this path. An "[aicatch]" line is the case most likely to break it: the eye-catch could halt the Main scene, swallow the rest of the section, or get stripped when the text is carried back into the editor.

Rather than write a separate test, I would fold the tag into the existing one. The text becomes "[aicatch]\nUnsaved end.", and each assertion is updated to expect it. The test then pins down three behaviours. The scenario text ends with "*gouryu|\n[aicatch]\nUnsaved end.", so the tag is passed through verbatim. The tap loop still reaches StoryManager, which means the eye-catch plays and the story goes on to its end. The field comes back with both lines. Whether ten taps are enough once the eye-catch is playing still needs a look. The rest of the flow, including the title and the BoolDic and ScenarioID cleanup, should stay as it is.